The sign-up UI tests repeat the same block of steps in at least two places: typing Ann Smith's first name, last name, email, password and password check, then tapping the sign-up button. If the sign-up form or the test account changes, every copy must be edited by hand, and the copies can drift apart. The tests should fill in and submit the form from one shared place, with no change to what they check.

Two tests in this class currently fill the sign-up form inline with the same six calls. They type "Ann", "Smith", "ann@example.com" and "Secret123!" into Firstname, Lastname, Email, Password and PasswordCheck, then tap SignupButton. One test first taps the conditions links before filling the form. The other goes straight to the form after Start and the first SignupButton tap. Both then wait for LoginPage. The class already keeps a private static helper, OpenMenu, that takes an AppSession, so the natural fix is a private static helper next to it that does those six steps. A shared base class or an extension on AppSession would be more machinery than one test class needs right now.

The helper has to cover only the form filling and the final tap. The earlier tap that opens the sign-up page and the conditions-link taps stay in each test, because they differ between the tests. WaitForPage<LoginPage> stays in the callers too, so each test keeps control of what it waits for and asserts, such as checking that Email on the login page reads "ann@example.com". Behaviour must not change, so the order of the typed fields and the values must match the inline code exactly. The tests themselves are the check: they should pass unchanged. Other files in the test project probably have similar sign-up sequences worth a look later, but I'm keeping this helper private to this class for now.